When Mother Varmint retreats behind the four varmints that hatch from her eggs, those varmints have no special ability of their own. We want them to have a Swarm. One varmint burrows together with the others, and they pop up in turn to bite the heroes. The ability needs a displayed name and a description in the combat text like every other enemy ability, so the battle UI can show it.

The Combat localisation table lists each enemy ability as a key, as a CombatRow with its text, and as an entry in the rowIds enum. It currently ends with NME_BananaGuard_1_Ability1_Description at 230. Alongside this, the Abilities table is gaining an NME_Varmint_1_Ability1 row, and the player code is gaining VarmintBattleClips and a VarmintSwarm executor for NME_Varmint_1. The UI probably looks up the name and description under the ability id plus "_Description", so the varmint needs both keys here or its ability shows up without text.

I'll follow the existing pattern. I add the two keys at the end of the key array and two rows with the text "Swarm" and "Burrows with the other varmints, and they pop up to bite the heroes in turn." The enum gets 231 and 232. The array, the rows and the enum must stay in the same order so the ids match their row positions. Editing this table by hand rather than re-exporting it is fine as long as the sheet gets the same entries. The Mother Varmint test exercises the swarm, but it asserts on bites and on the varmints' positions, not on this text.